The drill and campaign client interface for the VesselDrillAndCampaignAPI still has several methods that take and return plain `object`. Callers must cast results by hand and can pass any payload. Mistakes only show up at runtime, as bad casts or requests the server rejects. The methods that have known request and response shapes should expose real types instead. These are adding or editing a drill campaign detail, fetching reported history and participants, listing vessels by menu type, the vessel detail list, linked drill campaign details, and reporting a drill campaign. The compiler can then check how these calls are used.

Right now the interface declares most of the VesselDrillAndCampaignAPI endpoints as `Task<object>` over `object` parameters. The implementing class passes the untyped members through `PostAsJSon<object, object>` or `Get<object>`. The JSON goes out and comes back untyped, so every consumer must know the real shape and cast it. A few members already have real types: `GetDCTopLevelVesselNodeTree` returns `List<UserMenuItem>` and `GetDrillCampaignCategory` returns `List<Lookup>`. The untyped ones are the odd ones out, and the compiler can't catch a wrong payload.

I'm tightening only the endpoints whose contracts I can name with confidence. `AddEditDrillCampaignDetail` takes a `DrillCampaignVesselDetail` and returns `UpdateResponse<DrillCampaignVesselDetail>`, which matches the update-response pattern used elsewhere. `GetDCVesselsByMenuType` becomes a `CorePagedRequest<string>` in and a `PagedResponse<List<DrillCampaignMaintainerVesselDetails>>` out. Reported history detail and participants both return `List<WorkAndRestDrillResponse>`. The vessel detail list goes from `DrillCampaignVesselDetailFilter` to `List<DrillCampaignVesselSearchDetail>`. Linked details go from `LinkedModuleDetailRequest` to `List<LinkedDrillCampaignResponse>`. For `ReportDrillCampaign` I'm only sure of the input, `DrillCampaignHistoryDetail`, so its return stays `Task<object>`. `AddEditDrillCampaignMaintainer` and the remaining members keep their current signatures for now. Where I'm not sure of a type, leaving it `object` is better than guessing and breaking deserialization.

The `drillHistoryId` arguments stay `object`. They only go into `QueryString.Value` for the query string, so narrowing them gains little and could break callers passing different id types. The URLs and the `value` query flag stay exactly as they are; only the generic type arguments change.

The new types live in several namespaces. I need usings for `EvraTo.Contracts.Custom.Common`, `EvraTo.Contracts.Custom.DrillCampaign`, `EvraTo.DataServices.Shared`, `EvraTo.DataServices.Shared.Contracts`, and the Common, DrillCampaignMaintainer and WorkAndRestHours model namespaces. The implementing class needs the same usings, and each method's signature and `PostAsJSon`/`Get` type arguments must match the interface, or the class won't compile. The same cleanup is going on in the VesselPMSAPI interface and its implementation, so I'll keep the style consistent with those.

Risks come from the data itself. If the server returns `null` or an empty body, the typed deserialization must handle it as it did with `object`. That probably happens inside `PostAsJSon`/`Get`, but it's worth checking. If the server JSON doesn't match the model property names, fields will silently come back as defaults instead of raw objects, which is easier to miss. Every existing caller that cast the `object` result, or passed an anonymous or differently typed payload, will now fail to compile or need its cast removed. I need to find and update all of them across the project.

For tests, each changed endpoint should deserialize a representative response into the declared type with the key fields filled in. That covers the paged vessel response, the update response for add/edit, and the participant and history lists. A request-side test should confirm that the serialized `DrillCampaignVesselDetail`, `CorePagedRequest<string>` and `DrillCampaignHistoryDetail` produce the same JSON shape as before. It should also confirm the `value` query parameter is still added to the URL.